The in-game GameManager does not end a level. Its Update is empty, and it cannot complete a level when every apple is shot or when a goal is met. It also cannot fail a level when the arrows or time run out or when the character is hit. A level should complete exactly once and then move to the level-complete screen with the score saved. It should fail exactly once and show the fail panel. A completed level must never also fail, and a failed level must never also complete. Starting an arcade level should also start the game properly.

Right now GameManager's Update does nothing, and the class has no entry point for ending a level. Other scripts still need one. GameController reports when the arrows or the time run out, and it does this every frame while the time sits at 0. The apple-hit script asks after each apple. A character hit needs a delayed failure. The apple counts come from AppleManager's Start, which writes TotalApplesToBeShoot and resets AppleShooted in PlayerPrefs. Those two values plus GameController.LEVELCOMPLETE are enough to decide completion.

For completion I will use the existing GameStateAt, specifically GameState.AtLC, as the "already done" guard. I do not want another flag for this. CheckLevelComplete returns early if the state is already AtLC or if GameController.LEVELFAIL is set. Otherwise it completes when LEVELCOMPLETE is true or when AppleShooted reaches TotalApplesToBeShoot. It then sets AtLC, sets LEVELCOMPLETE so the two paths agree, and invokes a loader after 3 seconds so the last hit can play out. The loader writes GameController.score into the Score pref, which is probably what the win screen adds to TotalScore, and then loads "levelcomplete". Update polls LEVELCOMPLETE so that StatusCheck-style goals go through the same single path.

Failure needs its own guard because of the every-frame timeout call. I will add a static levelFailed and reset it when the manager wakes, since a static outlives a scene reload. A static also lets character animations check it without going through myScript. LevelFail returns if levelFailed is already set or the level is complete. Otherwise it sets LEVELFAIL, pauses the game, sets AtLF and calls Call_LF(0.1f). The fail panel probably shows LevelFailed's reason. LevelFailByTime is for the character hit. It sets LEVELFAIL right away, so the level cannot complete during the wait, and invokes LevelFail after 2 seconds. Because LevelFail checks levelFailed and not LEVELFAIL, the delayed call still goes through. SecondSoundLevelFail plays the fail clip and stops the background sound. I will also call GameStart() once the arcade level is activated and Is_GameStarted is set. The Invoke strings have to match the method names exactly.

A test should check four cases. First, shooting the last apple schedules exactly one load, and Score is written before "levelcomplete" loads. Second, calling LevelFail repeatedly reaches Call_LF only once. Third, failing first blocks a later completion, and completing first blocks a later failure, including during LevelFailByTime's 2-second window. Fourth, reloading the scene clears levelFailed.